When the main window loads its navigation tree at startup, the load runs on a background thread. That thread creates the progress panel and clears the tree's nodes itself, touching UI controls from outside the UI thread. The tree should load the same way at startup, with the progress panel shown and the nodes filled in, while every control is handled only on the UI thread.

Right now LoadTree creates a PanelProgress, adds it to splitContainer1.Panel1, docks it, brings it to the front, starts it and clears Tree.Nodes, all directly on the calling thread. When LoadTreeAssync calls it from its own thread, those are cross-thread control accesses. The fix is to wrap that setup in a delegate. If Tree.InvokeRequired is true, I hand it to Tree.BeginInvoke; otherwise I run it inline. I use BeginInvoke rather than Invoke because it queues the setup ahead of the nodes that AddDashboard and MakeTree later add on the UI thread, so the clear can't wipe the dashboard node. Since progress is now assigned inside the delegate, any later code that stops or removes the panel has to tolerate it being set later, or still null. I need to check that, along with where the panel gets stopped.

The existing test calls LoadTree directly on the test thread, so it never exercises the threaded path. I'll change it to call LoadTreeAssync with Control.CheckForIllegalCrossThreadCalls turned on. It then pumps Application.DoEvents until the PanelProgress in Panel1 exists and its _bar has MarqueeAnimationSpeed at 0, with a 30-second cap. After that it checks that the fornecedores node still builds its list. The flag goes back to false in a finally block.